The batch processor control for additional details (lots) in the administrative module only accepts an InteractiveDocumentsBO through its GestorDocumento binding. Its view model now works with the document engine's document type, so hosts that hold an engine document cannot bind it to this control. The control should accept the engine document directly, and pass it to its view model. That way lot assignment keeps working for documents handled through the engine.

Right now BatchProcessorForAdditionalDetailsView registers GestorDocumentoProperty with type InteractiveDocumentsBO. The CLR wrapper casts GetValue to that type. OnGestorChanged casts e.NewValue to InteractiveDocumentsBO and assigns it to BatchProcessorForAdditionalDetailsVM.GestorDocumento. The view model's consolidation logic reads GestorDocumento.Detail and GestorDocumento.Header. It is probably typed as the engine document now, so the old cast no longer matches what the view model expects. If a caller bound an EngineDocument, the dependency property would refuse it, because the value does not fit the registered type.

The fix is to make the view follow the view model. The property registration, the wrapper getter and setter, and the cast in OnGestorChanged all switch to EngineDocument, from EvvaRex.BussinessObjects.Engine. I need that using. The other using for EvvaRex.BussinessObjects stays because other code in the file may still need it. I could have typed the property as object and left the casting to the view model. That would lose design-time type checks on bindings and only move the mismatch somewhere else.

The callback still casts DataContext to the view model without a null check. That fails if DataContext is not set yet, and it behaves the same way it did before this change. A null NewValue casts fine. Every XAML host or code-behind that sets GestorDocumento on this control still needs a look, so I can confirm each one now supplies an EngineDocument. A test should bind an EngineDocument and check that the view model's GestorDocumento receives that same instance.